The staff leave request page breaks for employees whose user id is larger than a 16-bit value. Loading leaves, viewing leave details, applying for leave, listing substitute classes and saving the work order all fail for them. Remarks and employee names that contain characters like < or & also break the generated tables and dropdowns. In the substitute picker, faculty added for one class can appear in the lists of later classes. Cancelling an approved leave should also pass on who did it. All staff should be able to use the page, and names and remarks should display exactly as stored.

Every place on this page that reads the logged-in employee uses Convert.ToInt16 on Session["UserId"]. That includes the initial leave load, the details builder, the leave insert call, the substitute class listing and the work order save. Once an employee id passes the Int16 range, the conversion throws an OverflowException, so the whole page stops working for that person. The id is already assigned to an int, so switching these conversions to Convert.ToInt32 costs nothing. I also need the comparison against drassigned["employeeid"] in the assigned-faculty loop to use Int32, or it overflows there as well. The work order DataTable declares its EID and PEID columns as short. Those hold employee ids too, so they become int. The DAL side probably needs a look to confirm the table-valued parameter or bulk insert it feeds accepts int columns.

The markup is assembled by string concatenation. HODRemarks, PrincipalRemarks and employeename go straight into td and option elements. Remarks are free text typed by approvers, and names can contain apostrophes, ampersands or angle brackets. Any of those can corrupt the table or the select list. I will wrap those values in HttpUtility.HtmlEncode, matching what I am doing in the accept-request, cancel-leave and substitute report pages. Ids, dates and day counts are numeric or date values, so I leave those as they are.

The subtler problem is in the substitute dropdown builder. For each faculty class row, the code sets dt = dtemployees, which is a reference to the same table, not a fresh one. Inside the assigned-faculty loop, it checks dtemployees.Select for each assigned employee other than the logged-in one. When that employee isn't in the department list, it presumably adds them so they can be offered as a substitute. Because dt and dtemployees are the same object, those additions persist. Every later class row then inherits assigned faculty from earlier classes, and the existence check against dtemployees stops seeing the new ones as missing. Calling dtemployees.Copy() gives each class row its own working table, while the department list stays untouched for the lookup. Copying per row is cheap compared with the GetAssignedFaculty call already made in the same loop. It is also simpler than removing added rows afterwards.

CancelApprovedLeave now takes the acting user's id, in line with acceptRequest in the accept page, so the DAL can record or check who performed the action. The CAPAdminDAL signature must change with it, and any other callers need updating. This method only guards on LevelId. If UserId is missing, Convert.ToInt32 on a null session value yields 0, so I should check how the DAL treats a zero user.

The Departmentid, courseid, branchid, semesterid and sectionname conversions are different values from the user id. This change is about the employee identity and the rendering problems above. I won't touch them here.

Tests should pin these cases down:
- A session UserId above 32767 works through ShowStaffLeaves, the leave insert, the class listing and the work order save without an overflow.
- A remark containing "<b>&" renders as literal text.
- An employee name with an apostrophe or angle bracket appears correctly in the option text.
- With two faculty classes whose assigned faculty come from outside the department, each dropdown lists only its own extra faculty.
- Cancelling an approved leave reaches the DAL with the session user's id.